When a placement ID is read from the BigInt column, it arrives as a long. The placement selection tool then shows no name for it, and the token it produces carries no loaded data. Only boxed int IDs resolve today. IDs stored as long should resolve to a name and load token data the same way int IDs do. Values outside the int range should still yield nothing.

Today `ValueToDisplayText` returns null unless the value is a boxed int. `CreateToken` only loads data when `Value is int`. The doc comment even states that a long from the BigInt column returns null. The cause is the pattern match itself: a boxed long never matches `int`, even when the number fits. Deleted or archived placements return null today, and that should stay as it is.

I want one small private helper that both places use, so the two checks can't drift apart. It accepts an int directly, or a long only when it lies within `int.MinValue` to `int.MaxValue`, and narrows it to int. A plain cast could silently wrap an out-of-range long into a different, valid-looking ID, so I'll check the range first. Everything downstream keeps working with the int it already expects. The doc comments on both members need to mention long as well.

Tests should cover four cases: an int and an in-range long resolve to the same name, a long above `int.MaxValue` returns null, and a non-numeric value returns null. `CreateToken` should load data for a long `Value`.